The clone-support helpers in the ribbon UI code, and the same spots across the ribbon library, are noisy. They cast values to the type they already have, such as a bool parameter to bool or a WeakReference to WeakReference. They cast a method's result to its own return type. They store results in throwaway locals only to read them once. This makes the code harder to read and review. I want these spots simplified so they read plainly, with no change in behavior or public API.

In this file, SetCanCloneToQuickAccessToolBar passes its bool parameter to SetValue through a (bool) cast, and SetClonedSourceReference does the same with a (WeakReference) cast on a WeakReference parameter. CreateClone casts the result of CreateCloneCore to DependencyObject. HasClones stores GetClones(obj) in an ICollection<DependencyObject> local and then reads its Count. None of these casts changes the type, and the local is used exactly once, so each can go without any effect on what runs.

One point needs care with the CreateClone cast. Dropping it is only valid if CreateCloneCore already returns DependencyObject or a subtype of it. If it returned object, the cast would be a real downcast and would have to stay. I need to confirm that signature before I touch it.

The bool value is still boxed when it reaches SetValue, with or without the cast, so that stays the same. The argument checks and the messages from Module.a stay as they are. The name is unclear, and I leave it alone.

The same cleanup belongs in the sibling files for consistency. That covers the identity casts in the HasImage, HasLabel and IsHighlighted setters, and the (object) casts in the null and reference comparisons. It also covers the (Delegate) casts in RegisterClassHandler and the single-use locals for e.Key, ButtonBounds, GetChildren and TransformToAncestor.

The (object) casts on comparisons need a check of their own. Removing them is fine as long as no overloaded == applies to those types, because such an overload could change the meaning of the comparison. That still needs a look.

No new tests are needed, since behavior is unchanged. The existing clone tests should still pass, for example that HasClones is true only after a clone is registered. A build should confirm that the types are unchanged.